When paragraph borders and table cells are converted, the output contains the length of the attribute value instead of the value itself. A border comes out as a number rather than its actual specification, and cell text becomes a digit count. Separately, failures during conversion vanish silently, so callers get incomplete output and no hint of what went wrong. The attribute values should come through as-is, and real errors should reach the caller.

In the border handling, I read the attribute from `borderNode`, but the code takes `?.Value?.Length` before handing it to `ToStringOrDefault`. What gets formatted into `styleMerge` is therefore the string's character count. The same thing happens with `cellText`: the `text` assigned to `RunFonts.Ascii` is a length, not the attribute content. The fix is to pass `?.Value` directly. The null-conditional chain still yields null when the attribute is missing, so the `""` default continues to apply. An empty attribute now gives an empty string, where before it gave "0". I probably need to check that `ToStringOrDefault` accepts a string argument cleanly and not only nullable numerics.

There are also two `catch` blocks that are empty and swallow every exception. I'll make them `throw;` so the original exception and stack trace propagate. I considered dropping the try/catch entirely, but a bare rethrow keeps the structure in place with minimal churn. Callers that relied on silent failure will now see exceptions, so their usage still needs a look.

Tests should cover three cases. A border attribute's literal value should appear in the generated style string. A missing attribute should produce an empty value. A malformed input should raise an exception rather than returning quietly.